When alchemy chests roll a mixed set of ingredients, one potion recipe never shows up. The last entry of the multi-ingredient recipe list can never be picked, so players can't get that ingredient from chests. Every potion recipe should be able to appear, and a test should guard this.

In AlchemyScreen, when a chest needs mixed ingredients, the first pick and each later distinct pick call UnityEngine.Random.Range(0, multiIngredientRecipes.Count - 1). The integer overload of Random.Range excludes its upper bound, so the highest index a pick can reach is Count - 2. The last recipe in the list can therefore never be drawn. The fix is to pass Count as the upper bound in both calls. Clamping or adding one afterwards would only hide the real off-by-one. The while loop that rerolls until nextIndex differs from firstIndex still ends as long as the list has at least two entries, and the wider range only makes that easier.

For the test, I seed Random with InitState(3), add supply, and open and claim chests many times. I ignore rolls where all three ingredients are the same, since those are a potion's own three ingredients and not the mixed path. I collect the rest and assert that speed, profit, necro, insta-profits and insta-minions potions are all covered. That pins the bound, because the old code could never have produced the last recipe.